When a driver opens a promotion package's details from the car's package list and tries to reserve it, nothing starts. Reserving from those details should start the reservation just as it does from the in-use and relocation drawers, so drivers can book the promotion.

In PricingPackageViewModel, opening a promotion item's details passes the service id, the package id and a caller. The caller is AssetDrawerViewModelRelocation for drive-over promotions and _caller otherwise. The start-reservation callback is also passed, but only when _caller is ReservationDrawerViewModelInUse or AssetDrawerViewModelRelocation. When the list is opened from the plain car drawer, _caller is AssetDrawerViewModel, so the details view gets null and has no way to start a reservation. That is probably why reserving from there does nothing. I'll add AssetDrawerViewModel to that condition. That fits better than always passing _startReservationFunction, because other callers may rely on getting null. Note the check reads _caller, not the remapped drive-over caller, so it also covers drive-over promotions opened from the car drawer.

Other things still need a look. The details view should handle a non-null callback for this caller. _startReservationFunction should be set whenever the caller is AssetDrawerViewModel. A device test should open a car's package list, open a promotion's details, reserve, and assert that no step threw and that a reservation exists for the signed-in user, who has an approved licence and a default card.